Course types and tariffs now need their own set of payment methods, stored as XML text, each with its own settings: number of payments, whether an account is required, handling fee, VAT on that fee, and whether it is SEPA-based. Today the stored value can only be a list of method names that filters the installation's methods. Reading must return the record's own methods when it has some. It must fall back to the installation's methods when it has none. Records that still hold the older name list must keep working. The methods are also needed as a table, one row per method, for display.

The helper class can already resolve a record's own payment methods, but only from a name list. It splits the stored text with convertToList. If no names come out, it returns the installation's list. Otherwise it returns the installation's paymentItem objects whose NameDesZahlverfahrens is among the names. The course type will now save a whole PaymentMethodList through SerializeWithoutNameSpaces, so the stored text becomes XML. Reading it back has to handle XML, old name lists and empty values.

I add a reader that takes the stored text and returns a PaymentMethodList. Empty or whitespace text returns globalPaymentMethods.Instance().PaymentClient. Otherwise I try Deserialize. When that fails with InvalidOperationException, which is how the XML serializer reports text it cannot parse, I treat the text as an old name list. I then build a new list from the installation's ClientConfiguration entries whose names match. I catch that one exception type rather than sniffing for a leading '<', so the XML serializer alone decides what counts as valid XML. Like the existing name-based helper, a non-empty name list that matches nothing yields an empty list, not all methods. That is worth keeping in mind. The fallback list also holds the same paymentItem instances as the installation list, so callers should treat them as read-only.

Next to the reader I add a builder that makes a DataTable named "Zahlungsmethoden" with one typed column per setting. That needs System.Data. The column types int, bool and decimal have to match the paymentItem members, which I still need to check. The course type and tariff accessors call into this reader. Tests should pin down four things: empty text falls back to the installation's list, a list round-trips through setPaymentMethods, an old name list filters correctly, and the table has the expected columns and one row per method.